The client scene that is built in code only gets a player as far as the lobby. No arena scenes are registered. The master server connection uses a fixed address and skips the server list. Several menu pages have empty arrays, missing references or blank button labels, so they fail or draw nothing once opened. Every widget of every page gets its own cell on one grid, so the grid runs out of screen space. I want the full client flow to work: log in through the server list, open every lobby page and window without errors, and enter an arena, with no two visible controls overlapping.

Right now `Register` adds only two scenes, the client scene at build index 0 and the dedicated server's scene after it. A match can't load an arena because none is registered. The arenas belong between the two, at arena id + 1, which keeps the client at 0 and the server last. So `ArenaScene.Register ()` goes between the two existing calls, and the comment has to give the new order.

For the master server, `BuildLobby` sets `masterServerIP` to `MasterHost` and turns off `useServerList` while forcing the login IP. That skips the path real clients take. I'd rather give `MasterHost` to `accountServerName`, keep the port, and let the master's address come from the server list fetched at start. Then login goes through the same code as everywhere else, and I don't have to keep a second address correct.

Most of the remaining failures come from inspector data that a real scene would hold and this builder leaves empty. `CharacterGUI` renders with a camera of its own and turns a model under an anchor, so it needs a `Camera` object and a `characterRef` child. That means it can't stay in the bulk `Add<Transform>` loop. `FBController` sits beside the lobby, which sends it the platform's messages. `HomePageGUI` needs button texts. `WindowManager` needs coin options, provider icons and one tab in each tabbed area. `MatchGUI` needs team buttons, class icons and colour arrays. `VehicleSpawnGUI` and `InventoryGUI` need tab lists, the loadout values and a character preview. The achievements view should draw under a canvas object that starts inactive rather than directly under its own transform. The inventory, store, social and match prefab setup goes into separate static classes (`InventoryScene`, `SocialScene`, `MatchPrefabs`). I call them before `Wire` and `Layout` so that those two passes see the finished objects.

In the generic fill, `IsPart` uses `Type.IsSerializable` and the field filter uses `IsNotSerialized`. I'll check for `SerializableAttribute` and `NonSerializedAttribute` directly instead. That probably matches Unity's own rule for serialized fields better than the runtime flags do. Any `Selectable` that gets filled also gets an `Image` first, since a UI control needs a graphic to draw and take clicks.

Layout is the other real problem. The current grid is 8 columns of 150×26 cells, every page gets its own cells, and the pages are visited in whatever order `GetComponentsInChildren` returns. Most pages are shown one at a time, so they can safely share cells. The overlays are the exception: `NewNavMenu`, `WindowManager`, `NewsPage` and `HelpdeskWindow` draw over the other pages. My plan:
- Lay out the overlays first, each with cells of its own.
- Record where the overlays end, and restart every other page from that point.
- Shrink cells to 76×16 on a 16-column grid at 80 and 18 pixel steps.
- Log a warning past 16×40 cells instead of silently placing controls off screen.

While I'm visiting the fields, two more things need handling:
- A `Window` returns early as a group, so its `title` and `contentArea` have to be laid out explicitly.
- A `TextField` with no `controlName` takes its field name, so keyboard focus can find it.

One edge case: `LayoutValue` is guarded by the `seen` set, so a control shared by two pages is placed only once.

A test should cover these points:
- Registration order: client at 0, arenas at id + 1, server last.
- The master connection keeps the server list enabled and gets the account server name.
- After `BuildLobby`, no two controls within one page, and no overlay against any page, share a cell.
- No overflow warning is logged.
- Opening each page and window raises no null or index errors.
- Every `TextField` has a non-empty control name.